When a sample rate is typed into the acquisition panel's rate box, the value is clamped to the slider's upper limit rather than to what the acquisition hardware actually supports. The typed rate is then sent to the server already clamped. Typed entries should be bounded by the hardware's real maximum, so users get the rate the device supports instead of a slider-imposed ceiling. Both ways of submitting the box must behave the same.

Two handlers read TextBoxSampleRate the same way. Each parses the text as kHz in the current culture and multiplies by 1000. It then clamps with Math.Min(Math.Max(val, SampleRateMin), SampleRateMax), moves the slider through Value2WithoutEvent so no second set is fired, and calls CurrentSampleRate.Set(val) on the server. The upper clamp is SampleRateMax, the same constant that defines the slider's scale. So a typed value can never go past the slider range, even when the hardware limit differs. That is the cause: one constant is doing two jobs, slider scaling and hardware bounding.

I'll change only the upper bound of the clamp, to SampleRateHardwareMax, in both handlers so they stay identical. I'll keep SampleRateMax in the slider mapping, because that formula describes the slider's own scale. Changing it there would move every slider position.

One edge case still needs a look. If the hardware maximum is above SampleRateMax, the computed slider value goes beyond OuterMax, and I need to check how Value2WithoutEvent handles that. The summary comment should describe the new upper bound, and it should name the same limit the code uses. Otherwise the two will disagree. A test should type a value above the slider's maximum but within the hardware limit, and confirm the server receives it unchanged. It should also type a value above the hardware limit and confirm it is clamped. Finally, it should confirm that unparseable text still resets the box and never reaches the server.